Several desktop programs each carry their own copy of the same private helper for shutting down their local WCF service hosts. Every copy aborts a host if it is faulted and otherwise starts an asynchronous close. Because the copies are identical, a fix made to one can be missed in the others, and the programs can drift apart. I want one shared implementation of this close-or-abort behaviour that every program's shutdown uses. The behaviour itself should stay exactly the same: no waiting, and a faulted host never blocks the closing of the hosts after it.

In this file the shutdown thread calls a private static Close(ServiceHost) for each of the eighteen hosts, from authenticationServiceHost through DataFoxServiceHost. Close checks whether the host's State is CommunicationState.Faulted. If it is, Close calls Abort. Otherwise it calls BeginClose with EndClose as the callback and does not wait. The doc comment gives the reason: BeginClose throws on a faulted host, and that throw would leave every later host open. The same helper, doc comment included, is repeated in the Studio, Profiles, Synchronize and HolidayEditor cores. So this is duplication, not a behavioural bug.

I'll put a single public static extension method, CloseOrAbort, in a ServiceHostExtensions class in TellaLin.Core.Services. Its body will be the same as today's helper. I'm extending ICommunicationObject rather than ServiceHost, because State, Abort, BeginClose and EndClose all live on that interface. That makes the helper usable for any communication object and costs nothing. An extension method reads naturally as host.CloseOrAbort() at each call site. Every copy of the private Close then goes away.

Each affected project probably needs a reference to the assembly that holds TellaLin.Core.Services, and each file needs the matching using; I still have to check both. Order and semantics stay as they are. The hosts are closed in the same sequence, nothing is awaited, and the existing comments about the thread not waiting remain accurate. One edge case is unchanged: a host whose State is something other than Faulted, such as already Closed, still goes to BeginClose. A test should pin down two things. A faulted ICommunicationObject must be aborted and must never have BeginClose called on it. A healthy one must get BeginClose with a callback that ends in EndClose.